The retail item detail screen opens the numpad and the variant picker with mode values drawn from the old standalone `NumpadMode` and `VariantMode` enums. Those enums no longer line up with what the numpad and variant screens now expect, so the screens can come up with the wrong input behaviour, or the code may not build once the old enums are gone. Quantity, unit price, line discount amount, line discount percent and variant editing should each open the numpad or variant picker in a mode that matches the kind of value being entered. Other screens are being brought into line the same way.

Today the item detail fragment builds Intents for `NumpadActivity` and `SelectVariantActivity` and puts an integer "NumpadMode" or "VariantMode" extra on them. It casts values from the freestanding enums: `NumpadMode.LineQuantity`, `NumpadMode.LinePrice`, `NumpadMode.LineDiscountAmount`, `NumpadMode.LineDiscount` and `VariantMode.EditMode`. Those names describe the calling feature, not the input the screen should accept. The receiving side is moving to enums nested in the fragments, `NumpadFragment.NumpadMode` and `SelectVariantFragment.SelectVariantMode`. Once it reads those, the old integers mean nothing, or the wrong thing, because the two sets of names do not match one to one.

The fix is to map each call site to the input type it needs. Quantity becomes `QtyDecimalPlacesInput`. Unit price and line discount amount become `CurrencyInput`. Line discount percent becomes `PercentigeInput`, spelled that way in the enum, and I have to use that spelling. Editing a variant becomes `ReturnVariantId`. I could add aliases to the old enums so callers keep compiling, but that keeps two vocabularies for one extra. Describing input kinds means several callers share one mode: card payment and discount amount both use currency input. That is simpler for the numpad to handle.

Other callers need the same treatment. The item search screen's variant lookup also moves to `ReturnVariantId`. The POS total discount moves to percent and currency input. The payment screen moves loyalty to `SpecificCurrencyInput` with its "LOY" currency extra, cash to `ForeignCurrencyInput`, and card to `CurrencyInput`. I should check the whole project for any remaining use of the old enums, or of `NumpadActivity.Mode`, before I delete them.

Edge cases matter most where behaviour used to depend on the specific old mode. The quantity numpad still passes "NumpadMax" of 10000. The price numpad still passes a default formatted with the culture. The discount dialogs still pass their existing defaults. Nothing else in the Intents changes. But if the numpad used to apply caller-specific logic keyed on `LineDiscount` versus `LineDiscountAmount`, that logic now has to come from the generic mode plus the extras. I need to confirm that percentage input still caps or validates the way line discount percent did. I also need to confirm that the variant picker in `ReturnVariantId` mode returns a result the `SelectVariantRequestCode` handler here can still consume, since edit mode and item lookup now share one mode.

A test should start each numpad and variant launch from item detail and check the integer extra equals the intended nested enum value. It should then check the receiving fragment interprets it as intended: decimal places for quantity, currency formatting for price and amount, percent handling for discount, and a variant id coming back for edit.